Changing the movement status or mode fires MovementStatusChanged and the status-changed event while the object's data lock is still held. Any handler that waits for another thread which reads these properties can deadlock the controller object. The events should fire only after the lock is released, keeping the same change-only semantics.

Today the private setters for MovementStatus and MovementMode take DataLocker, always store the backing field, and compare against CurrentState. When the value differs, they update CurrentState and then call MovementStatusChanged and SendStatusChangedEvent, still inside the lock. The getters probably take the same lock. So a handler that blocks on another thread that reads these properties holds DataLocker against that thread, and neither can make progress. I keep the comparison and the CurrentState update inside the lock and record only whether anything changed in a local flag. After leaving the lock, I raise both events if the flag is set. This is simpler and less fragile than moving the handlers onto another thread or copying the state out. The existing comment claims the events run under the lock, so it has to be corrected.

One consequence is that two writers can now interleave their notifications. A handler may see a newer value than the one that triggered it, and the event order between threads is no longer serialized. Handlers should re-read the state rather than trust the moment they were called. The setters are called from the movement-command path, where NotAus now skips the checks and the STARTED marking just as NormalStop does. That path probably deserves a look for other lock-held callbacks.

A test should subscribe a handler that waits on a second thread reading MovementStatus and check that the wait completes. It should also check that setting an unchanged value raises no event, and that a real change raises exactly one of each.